Several screens are only half wired. The "Get 30 stars in stage mode to unlock" notice on the endless button slides in but never goes away, and it should go away again on every later tap. The radar's label stays on screen after a round ends instead of hiding with the play screen. In the skill tree, the buy button and the skill-point dialogs have nothing behind them, so skills cannot be bought in order: Atk Lv2 should stay unbuyable until Atk Lv1 is bought. The joystick also needs a thumb sprite that can move.

This scene builder creates the main UI objects by hand and then calls Fill on each component. As I read it, Fill supplies the remaining references, probably by creating or finding children under the transform it is given. Some fields need a specific object, or a specific parent, and Fill cannot supply that. Those fields are the ones now broken. For the two notify labels, the endless lock notice and the UINotifyManager's label, nothing sets `clone`. UINotifyLabel probably uses `clone` to hide its window once the slide finishes. With it unset, the notify window stays open. The fix is to point `clone` at the label's own notify window in both places, before Fill runs, so Fill does not replace it.

The radar is added on the root `r` and filled under `r`. Its label and markers therefore belong to no particular screen, and they remain visible after a round ends. I want the UIRadar script itself to stay on the root, so it is awake from the start. Only its children should move under `ui.playWindow`. Passing `ui.playWindow.transform` as Fill's parent does that without moving the component. Moving the whole radar under the play window is the alternative. That would tie the script's lifetime to that window's activation, which I do not want.

In the skill tree, UIUpgrade's skill buttons are wired, but its buy button and the two point dialogs are not. The buy button has to be made with Button, and `buyUIButton` has to be taken from that same object. The code that enables or disables buying then acts on the control the player actually taps. A plain widget left to Fill would probably have no UIButton. Both `restoreSpWindow` and `buySpWindow` come from Window, which also gives back their tweens through the out parameters. Their yes and no buttons, plus `spNumLabel` and `spPriceLabel`, go inside their own dialogs, so they show and hide with them. All of this has to happen before `Fill(up, ...)`, so that Fill leaves these fields alone.

The joystick gets an `fgSprite` child of the stick, and `fgTrans` is set to that sprite's transform, so the thumb moves inside the stick's frame. I still need to check that Joystick does not expect `fgTrans` on a different object.

Tests should pin down what players see. The first test starts with 1000 coins and 2 skill points. It taps Atk Lv2 and then buyButton, which should produce exactly one "cannot tap buyButton", with coins still at 1000. After Atk Lv1 and then Atk Lv2 are bought, coins should read 400. The saved prefs should record both skills as bought. The second test taps the endless button twice. Shortly after each tap, the notice text should be shown. After a few more seconds it should be gone. Checking both taps covers the case where hiding works only once. An existing round test should also assert that no radarLabel appears in the output after the wait at the end of the round.